When the wave or height-fog post effect is on a camera but has no usable shader, its render hook skips the blit. Nothing reaches the destination, so the frame can come out black or stale. An effect that cannot run should pass the image through unchanged.

Right now YYWaveEffect and HightFogEffect only call Graphics.Blit with the material when _Material exists. Otherwise the render callback returns without writing to the destination. For YYWaveEffect the header comment even says the blit is skipped. So a camera with one of these components attached, but no shader or one that fails to build, gets no image at all. The fix is a plain Graphics.Blit(source, destination) in the else branch of each effect. I prefer that to disabling the component or logging, because it keeps the rest of the chain fed. I also update the YYWaveEffect header comment to match.

The existing test sets wave.shader right after adding the component, so it never covers the no-shader case. I move that assignment after a step. Before it, I clear Graphics.Calls, call EngineHost.Step(), and assert that exactly two calls start with "Blit" and end with "-> screen". Those are one pass-through per effect. Then I set both shaders and the rest of the test goes on as before.